The RMW data-access code picks its database connection in several inconsistent ways. Some methods ask the factory for an accessor by a product-specific name (PELRORIO_DBN.PELRORIO), and others use older DBN names such as Web_DB, Common or EXTERNAL. Meanwhile the SQL in the same methods already names the common or definition database by its configured name. The wanted outcome is that every RMW provider gets its accessor from the same logical database names the queries target. That way connection routing follows configuration, and a deployment with differently named databases works without code edits.

In this provider, each method opens its accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(PELRORIO_DBN.PELRORIO). This covers the insert/update path keyed on "U", the delete-by-id path, the business date lookup, the risk profile and investment objective stored procedure calls, the comma-separated name lookup, the risk rating call, and the product price query. Several of the SQL strings built in these methods qualify tables with PELRORIO_DBN.Instance().CommonDBName, for example the pelrorio_trade_date query. So the text of the query assumes the common database, while the connection is chosen by a different, product-specific key. The two only agree if whatever maps PELRORIO to a connection happens to point at the same server as CommonDBName.

The sibling providers have the same problem in other forms. One uses DBN.Web_DB, another DBN.Common, another DBN.EXTERNAL. The goal across the RMW providers is one vocabulary: DBN.CommonDBName for anything that reads or writes common tables, and DBN.DefinitionDBName where the call passes the definition database name as a parameter. In this file nothing references the definition database. Every method should therefore move to DBN.CommonDBName.

I considered other routes. I could keep PELRORIO_DBN.PELRORIO and just make its mapping point at the common database. That hides the intent and leaves the other providers still using their own keys. I could also derive the accessor key from PELRORIO_DBN.Instance().CommonDBName, the string. That mixes the runtime database name with the accessor key the factory expects. The typed DBN.CommonDBName member is what the other providers are moving to, so I use it everywhere for consistency.

The last method declares a local IFINIQDBAccess I_dbConn that shadows the class field. The existing comment says the finally block therefore has nothing to clear. I only change the accessor key there and keep the local, so that behaviour does not shift. Method-level behaviour otherwise stays the same. The "U" check still uppercases and trims, so anything else, including an empty string, inserts. The id in the delete path is still bound as Int32 from a string, so a non-numeric id still fails as before. The comma-split lookup still treats an empty input as one name.

Beyond these providers, I still need to check how the factory resolves DBN.CommonDBName. It needs to map to a configured connection in every environment, and I have to confirm that PELRORIO_DBN.PELRORIO has no remaining callers that rely on it. Other RMW files not yet touched may also use the old keys, and they should follow the same pattern. Configuration files that name connections per key probably need a matching entry, or the factory will fail at runtime rather than at compile time.

For tests, the useful check is that each provider method asks the factory for the CommonDBName accessor. A fake factory that records the requested key would do it. Where a factory stub allows, the trade date query should run against the same database whose name is embedded in its SQL. An integration run against a deployment whose common database has a non-default name would confirm the routing end to end.